The scenery tests bundle several unrelated behaviours into single test methods. One test checks the moving floor, the ping-pong element, the scrolling element and the lava waterfall in sequence, across two training levels. Another checks both the wind particles and the second enemy following the first. When one check fails, the report does not say which element broke, and later checks never run. Each scenery behaviour should get its own clearly named test that sets up its own level. The enemy-following check should also not depend on how slowly the enemy path happens to move.

Right now MovingElementsGoBetweenTheirEnds loads training level 1, samples the MovingFloor and PingPong x positions, then switches to level 2 in the same method to sample ScrollingElement. After that it does "wait 4" and asserts that LavaWaterfall is at (0, -2, 0). The waterfall check depends on the time already spent sampling the scrolling element, so its timing is implicit. OnlyItsEnemySwitchesTheWindParticlesAndTheSecondEnemyFollowsTheFirst works the same way: the following check inherits whatever state the wind-particle messages left behind.

I'm splitting these into one test per element, each starting with its own Play.TrainingAt call, and naming each test after the behaviour it pins down. The floor and ping-pong tests keep their existing ranges and exact values. The scrolling test keeps the wrap-around check: the value just before -15 is above 14.9. Two things need care once the tests are separate. First, the waterfall test no longer gets the earlier 2 seconds of sampling. I'll assert that it starts above y 6, so the test shows the slide actually happens, and then wait 5 before checking the final position. Second, the second-enemy test previously relied on time already elapsed. I'll set Speed on the BGCcCursorChangeLinear component of EnemyPath to 8 so the enemy moves far enough within "wait 1". I could instead lengthen the wait, but raising the speed keeps the test short and makes the movement deliberate.

The edge I want to avoid is tests passing only because of ordering or leftover state. Each test now loads its level fresh. What the tests should pin down: the floor reaches near ±4, ping-pong hits exactly -4 and 4, scrolling wraps from about 15 to -15, the waterfall moves from above 6 to (0, -2, 0), and the second enemy matches the first's x while the first stays below 9. I probably need to confirm that 5 seconds is enough for the waterfall from a fresh start.